The free-workout training controller has not kept up with the reworked training screen base. It still reaches its screen through an inherited field and passes a callback typed for the old base screen. It has no ride-screen variant, no plus/minus power handling, and it still reads a target-power setting that the screen settings no longer provide. The free workout should work again in the new training UI. The increase/decrease controls should step the target power, no shifting controls should appear, drafting should update, and the paused-stats view and career debug values should be available.

Right now the controller finds its screen by casting an inherited `screen` field to `FreeWorkoutTrainingScreen`. Its `Initialize` takes a callback typed `Action<TrainingPreparedResult, BaseTrainingScreen>`, and `CreateTraining` passes `settings.TargetPower` into `CreateFreeStyleWorkoutTraining`. The shared route training controller now gets its screen through `GetComponent<TrainingScreenBase>()` instead of that field, so I change the lookup here the same way, to `GetComponent<FreeWorkoutTrainingScreen>()`. I also retype the callback to take `TrainingScreen`, which is what the base `Initialize` now expects. The settings now carry the initial value as `TargetValue`, so `CreateTraining` reads that.

The new base controller asks each subclass for a few things. The first is a `RideScreenVariant`, and for a free workout that is `Workout`. The second is the handling of the UI's decrease and increase actions. In a free workout the only thing worth adjusting is the target power. I step it by 5 W and clamp it to 0 to 2000, matching what the free-style adjust widget does, so both inputs behave the same. I use `Math.Clamp` on a double so that holding the button down at either end stays at the bound and never goes negative or past 2000. A test should check that decrease from 3 W gives 0, that increase from 1998 W gives 2000, and that an ordinary step moves by exactly 5.

`UpdateShiftingControlsVisibility` gets an empty override. Resistance here follows the target power, so there are no gears to show, and the base behaviour would probably show shifting UI that does nothing. `UpdateDrafting` passes the route slope at the main rider's distance, the main rider's speed and the AR controller to `draftingController` through a null-conditional call, so a ride without drafting does not throw.

The paused screen in the UI Toolkit training screen needs a stats view model. I expose `GetPausedStats`, which builds a `FreeStyleWorkoutTrainingPausedStatsViewModel` from the training, the career manager and the unit system. For the debug overlay I return the main rider's estimated FTP, career FTP and career intensity factor as a tuple. `SetPower` still goes through `Screen.ControlsView`, so the `FreeWorkoutTrainingScreen` component has to sit on the same GameObject as the controller. The prefab setup still needs a look to confirm that, or `Screen` comes back null.